Several edge cases in the script runner behave badly or are not pinned down by tests. ASK_USER with no answer options should stop the script with an "Invalid options" log entry instead of carrying on. RUN_CMD with a timeout of 0 should report "Process Timeout" and not hang. When a command fails, the viewer should show the failing command with its index and show the failure line exactly once. A LOG_MESSAGE containing braces should fail cleanly through the usual error dialog. BACKUP_REG_VAL on a missing value should log "Failed to read" with the key path. This matters because scripts come from users, and a malformed line should produce a clear, single error.

The existing tests only cover one case per path. ASK_USER is tested with a "Yes/No" prompt, RUN_CMD with a 300 timeout, and the error path with one bad WAIT line. Edge cases slip through. A timeout of 0 is probably treated as "wait forever" by whatever wraps the process wait, so "sleep 20, 0" would block the run. ASK_USER with no options list needs to be caught before a dialog appears with nothing to answer. The expected log text is "Invalid options: System.String[] from ", which is odd but is what I pin. LOG_MESSAGE text with "{b}" probably reaches a format call as the format string and throws. That should end up in the same "Exception executing command" handling and "ERROR IN COMMANDS!" dialog as any other bad line, not some other failure.

For the error viewer, I want the failing line identified as "0:: WAIT, soon", so the user sees which command broke. FAILURE should appear exactly once, because the error path may report it from more than one place. Assert.Single is the right check for that, rather than Contains. In a sibling test file, BACKUP_REG_VAL against a missing key should log "Failed to read Software\Missing\Name" instead of throwing or writing an empty backup.

I'm adding these checks to the existing test methods rather than writing new ones. Each is a variant of what those tests already cover, and they can reuse the same Harness.RunScript setup. The runner fixes themselves live in other files and still need a look. The tests should confirm that nothing runs after a failing ASK_USER ("answered" absent), that timeout 0 really times out, and that the braces case reaches the error dialog.